Removing a product that is already gone should report that nothing was removed, and the favourites list should hold at most 100 entries. Today a repeat removal is not reported as zero, and saving past the limit leaves 101 items, so callers and the list size are wrong.

The test's expectations follow today's behaviour. Removing "222" and cheese.Id each returns 1 the first time, but the test never checks a second removal. The favourites test ends with 101 saved ids, starting 5 and 6 and ending with 50. So the trimming in FavoriteRecentHelper.SaveFav probably drops the oldest entry only when the list is already above the cap, and keeps one too many. RemoveProductAsync probably does not pass back the real count of deleted rows, or I still need to confirm what it returns on a miss.

I want the trim in SaveFav to keep the list at 100 or fewer after the new id is appended, rather than adding a special case for this test. Removal should return the affected row count, so a repeat call gives 0. The test should pin down 0 on a repeat removal of both ids, a count of 100, the first two ids 6 and 7, and 50 as the last. It should also confirm that IsExist still finds 50 as a favourite and not as a recent item.